The Win32 interop class binds SendMessage straight to user32.dll. On a machine without Windows, every call that sends a message fails because the library cannot be found. The main caller is the code that closes a form with WM_CLOSE. The same code paths should run off Windows. Closing a form by sending WM_CLOSE to its handle should still close it, and other messages should return zero instead of throwing.

Today SendMessage is a bare DllImport from user32.dll. Off Windows the first call throws as soon as the runtime tries to load that library. The other interop wrappers in this partial class already follow a pattern for this. EnumDesktopWindows, GetWindowText and GetWindowRect each keep a private native import under an EntryPoint name and branch on IsWindows in a public wrapper. Off Windows, GetWindowText and GetWindowRect map the handle back to a Windows Forms control with Control.FromHandle. I'll follow the same pattern. The import becomes a private NativeSendMessage with EntryPoint = "SendMessage", and a public SendMessage keeps the same signature so callers don't change.

Off Windows, I'm not trying to emulate message dispatch in general. The need I know of is closing a form with WM_CLOSE (0x0010). So if Control.FromHandle returns a Form and the message is WM_CLOSE, I call form.Close(). Everything else returns IntPtr.Zero, which the doc comment will state plainly. Handles that aren't forms, such as child controls or windows owned by other processes, just return zero. Callers that depend on other messages having an effect will probably need checking.

A test should cover three cases: WM_CLOSE to an open form's handle closes it off Windows, any other message returns zero, and an unknown handle returns zero without throwing. On Windows the call should still go straight to the native function.